Several places in the game code carry casts that change nothing: an integer cast to int, a string built by concatenation and then cast to string, a float clamp wrapped in extra casts. The tactic requirement checks in TacticInfo are among them. The clutter makes simple comparisons harder to read and hides the casts that do matter, such as turning a TrainType into an array index. I want these redundant conversions cleaned out so the code says plainly what it compares and assigns. Game behaviour must stay exactly the same.

In TacticInfo, the requirement checks compare the player's practise level with a tactic's required level. They index GameManager.instance.gameData.levelPractise by the tactic's requireTrain1 or requireTrain2 and compare with a strict greater-than against required1TrainLevel or required2TrainLevel. Those levels are probably already int: the label code calls ToString on them directly, and the cast does nothing the compiler would not do anyway. I still need to check the field declarations. If one of them is a float or an enum, dropping the cast changes the comparison or stops it compiling.

I am only dropping the cast on the right-hand side. The cast on requireTrain1 or requireTrain2 stays, because that value is a TrainType, and an enum has to be converted before it can index levelPractise. The comparison operator and the OK / not-OK sprite assignments stay as they are. Each slot is still checked on its own, so the output should match today's. The same kind of cleanup applies elsewhere. The int cast on legendCoach.currentLevel goes, and so does the int cast around Mathf.RoundToInt, which already returns an int. The energy clamp drops its float cast, and the Debug.Log in ResizeWithParent drops its string cast on a concatenation. For the clamp, I need to confirm that the overload the call now resolves to returns the same value as before, whatever type energy has.

To verify, the project must compile without new warnings. A test should pin down the tactic requirement display at the boundary: practise equal to the required level, and one above it. Both slots in the two-requirement case need this, and the icons should come out the same as they do now. The energy-drink path should still cap energy at 100.